The reset-button image setup in the configuration code no longer builds, because it looks up the application image through `Gpl.GplApplication`, and that class now lives under the `Gpl.UI` namespace. The default enabled, disabled and error images need to resolve again so the code compiles.

Under a SyncLock on the type, the lazy initializer exits early once `_DefaultEnabledImage` is set. Otherwise it loads the "Reset" image through `Gpl.GplApplication.GetApplicationImage`. It then derives the disabled and error variants with `ImageTools.ConvertToColor`, passing `DefaultDisabledColor` and `DefaultErrorColor`. Since `GplApplication` has probably been moved into `Gpl.UI`, the current reference no longer resolves. I'll fully qualify it as `Gpl.UI.GplApplication`. The alternative is an `Imports Gpl.UI` at the top of the file. I'd rather keep the fully qualified style this line already uses, and it avoids possible name clashes with other imports in `UIPlatforms.Common.Configuration`.

The rest of the logic stays as it is: the early exit, the locking and the two derived images. Other call sites of `Gpl.GplApplication` across the project probably need the same fix, so I'll search for them. A test should check that the default enabled image is non-null after initialization and that the disabled and error images are derived from it.